The option class that controls which controls react to the form's MouseDown uses a short `ComponentModel.` prefix for the enum values in its attribute arguments (`RefreshProperties.Repaint`, `DesignerSerializationVisibility.Hidden`). The attribute names themselves are written with the full `System.ComponentModel.` prefix. Whether the short form resolves depends on the project's imports and namespaces, so the class cannot be built reliably in every project that compiles it. The file should compile the same way everywhere, and its designer behaviour should not change: the properties still refresh on change and the two handler/list properties stay out of serialization.

Each Trigger property on EvrovanFormMouseDownOption carries the same attributes: RefreshProperties set to Repaint, NotifyParentProperty(True), and DefaultValue of Boolean set to "True" or "False". DoNotTriggerControls and MouseDownEvent are marked DesignerSerializationVisibility.Hidden. The attribute type names are written in full as `System.ComponentModel.RefreshProperties` and `System.ComponentModel.DesignerSerializationVisibility`. The enum arguments inside them are written as `ComponentModel.RefreshProperties.Repaint` and `ComponentModel.DesignerSerializationVisibility.Hidden`. So within a single attribute line the same namespace is spelled two ways.

The short spelling only works when the compiler can find `System` as an imported namespace and nothing closer also answers to `ComponentModel`. VB resolves a partially qualified name against the enclosing namespaces first, then the file and project imports. The result therefore depends on the project's settings. It probably fails, or binds to the wrong thing, in a project that lacks the `System` project import or has its own `ComponentModel` somewhere in its root namespace. The full spelling does not carry that dependency.

I will write every one of these enum arguments out as `System.ComponentModel...`, the way the attribute names already are. I considered two alternatives. One is to add `Imports System.ComponentModel` at the top of the file and shorten everything. That changes how every other unqualified name in the file resolves, and names like `Component` or `Container` can then collide with Windows.Forms types. The other is to lean on the project imports, but that dependency is the problem in the first place. I also considered `Global.System.ComponentModel`, which would survive even a nested namespace called `System`. The rest of the file writes plain `System.` everywhere, so mixing styles in one line gains little unless such a namespace actually exists. If it does, that is a wider fix for the whole file.

The change is purely a matter of name binding. The enum values, the NotifyParentProperty flags and the DefaultValue strings stay exactly as they are. The property bodies are untouched, including the comments saying DoNotTriggerControls returns the live list and MouseDownEvent is kept out of designer serialization. Designer-generated code for forms using this component should therefore not change.

Other files still use the short form. For example, the data-object base class implements `ComponentModel.INotifyPropertyChanged` and raises `ComponentModel.PropertyChangedEventArgs`. Whether that is a problem depends on which project compiles it and what that project imports, so it needs a look. I will not touch it as part of this fix unless it fails in the same way. I should also search this file for any remaining bare `ComponentModel.` that I might have missed outside the attribute lines.

Compiling the file in a project that lacks the `System` project import is the real check. Beyond that, a small reflection test would pin the meaning down. It should read the RefreshPropertiesAttribute on each Trigger property and expect Repaint. It should check that DoNotTriggerControls and MouseDownEvent carry DesignerSerializationVisibility.Hidden. It should also check that the DefaultValue on TriggerDataGridView and TriggerTreeView is False while the others are True. That guards against an accidental edit to the neighbouring arguments while the qualifiers are rewritten.